A pick or window selection records only one segment index per hit object. When the same object is hit again, the merge overwrites that index, so every part but the last is lost. Figures that do their own hit testing have no way to report which of their parts were hit. Callers that get a hit back also cannot easily find the outermost figure that held the drawn item, because the figure stack comes back as untyped objects. The layout picking code and the selection code need all of this, reached through the pick renderer's types. Without it they cannot tell what was really picked.

Today RenterSelectObject and RenterSelectObjectArray sit directly in the MiviTro.Render namespace. A hit carries one segmentIndex, a cloned matrix, the distance from the view center and mFigStackItem. That last field is an object[] built from a Stack<FigureStackItem>. When the array merges a second hit on an object it already holds, it copies value.segmentIndex over the stored one and keeps the smaller distance. Whatever segment the first hit named is gone. A caller that wants the containing figure also has to cast each element of mFigStackItem back to a FigureStackItem.

The new pick renderer is a partial class, RenderSelect, and it keeps its own FigureStackItem and hit state inside itself. The layout code already writes RenderSelect.RenterSelectObjectArray. So I am wrapping both hit classes in a partial RenderSelect rather than leaving them at namespace level, and I am typing mFigStackItem as FigureStackItem[]. I am not reindenting the body, to keep the move readable. Other code that still names these types at namespace level probably needs its references updated; I still need to check.

For the parts of a hit, I am adding a SEGMENT_ID struct. It holds a segment index, two user ids, a face index and a depth. Each hit gets a vdArray of them. The constructor seeds one entry when segment is not -1, so a hit with no segment starts with an empty list. On merge I append the incoming segments rather than replace them. I keep segmentIndex as it is, still last-writer-wins, for the callers that read it, and UserId simply returns it.

Figures that test their own parts need somewhere to report them. The hits list is what such a figure is given, so I am giving RenterSelectObjectArray an internal Owner and an Add overload that forwards a segment list to Owner.AddSegments. The renderer then attaches those parts to the hit it is building. That method has to exist on RenderSelect. When Owner is null, Add does nothing. This is the case for an array created directly, such as the empty result vdLayout makes before it runs the selection. That seems acceptable, because no drawing is going on there.

Outer() returns obj when the stack is null or empty. Otherwise it returns the last element's mFigure. Stack.ToArray puts the most recently pushed item first, so the last element is the first figure pushed, the outermost one.

A test should pin down the following:
- A hit built with segment -1 has no segments, and one built with segment 3 has exactly one.
- Merging two hits on the same object yields both segments, and the distance is the minimum of the two.
- Outer returns the object when there is no stack, and the bottom-most figure when there is one.
- Add on an owned array reaches the renderer.
- Add on an unowned array is a silent no-op.